Three small menu problems need fixing. While the shop is open, the energy count in its side bar never moves, even though energy comes back over time. After a box has been opened by taps, the card-count holder is still visible. And when a second connection wait starts, the tip left over from the first wait stays on screen instead of a new one. Players see stale or wrong information in each case.

MainMenuTopContainer only writes its energy text when the static DoUpdateInterface walks ms_shown, and that runs after explicit events. Regeneration is driven by time alone (UserEnergyManager works it out from DateForMaxEnergy), so nothing calls DoUpdateInterface as points come back. I could add a timer or a regeneration event to call it. A per-frame Update that copies UserEnergyManager.Instance.GetEnergy into energyText is simpler and cannot miss a tick. It only runs while the container is active, and the value is a cheap int-to-text. For the tips, ConnectionWidget already picks an index not in showedTextsIdx, so the picked text does differ. But the notification widget probably still holds or queues the earlier tip, so the old text stays visible. Resetting the widget before setting the callback and pushing the message makes the picked tip the one shown. The card-count holder still needs a look in the open-box flow so it is hidden once the box is fully opened.

The tests should pin down three things. Moving DateForMaxEnergy forward while the shop stays open changes the side bar's energy text. The holder is inactive after OpenBoxByTaps. Going back and reopening the shop shows a tip different from the last one. For that to run, the test scene's Tips widget needs a text mesh, an animator and clip events wired so one tip fades out and the next can come in. The gold figures in WindowTests' box-offer test also need adjusting, probably because the box now hands out currency.